Code that checks whether a meter or server connection succeeded compares against a different success value of ConnectResult from form to form: Connected in some places, Success, Succeed or ok in others. I want every success check in the GPRS reading form, and in the rest of the project, to use one agreed name. That way the checks read the same everywhere and none of them can quietly test the wrong value.

In this GPRS form there are three success checks, and all of them compare against ConnectResult.Connected. The first is the result of dlmsOperator.ConnectServer(Global.connectkey), which gates the "Connect … ok." message and the meter-list read. The second is device.connected after WakeUpMeter, which gates ReadSetting. The third is connectResult after DeviceConnect, which is also copied into Global._connected. Other forms test Success, Succeed or ok for the same meaning, so the enum has probably gathered several success spellings. I am settling on one name, ConnectOk, and pointing every caller at it. I am not keeping the old spellings as aliases, because that would leave the same confusion in place and make ToString output ambiguous.

Only the success comparisons and assignments of the success value change. Other values such as islocked and TimeOut stay as they are, and the control flow in each branch stays the same. The enum definition itself still needs a look, along with any code that persists or prints enum names or raw values, since renamed members could shift what gets stored or shown. A test should confirm that the project builds with no leftover references to the old names. It should also confirm that a successful ConnectServer still leads to the "Connect … ok." message and the meter read, and that a failed one still does not.